Casts that change nothing are scattered through the codebase. The binary reader wraps its read position in `(int)` every time it calls into `BitConverter` or `GetBytes`. The XML report reader wraps `Convert.ToInt64` results in `(long)`. These casts clutter the code and trigger redundant-cast warnings. They also make readers wonder whether a narrowing conversion is happening or whether the position has some other type. The code should be free of them so it says exactly what it does. Behaviour must stay the same: same values read, same position handling, same exception paths.

The reader's typed accessors each call `BitConverter.ToInt64`, `ToInt32`, `ToInt16`, `ToUInt64`, `ToUInt32` or `ToUInt16` on `binaryData` at `position`. They advance `position` by `SIZEOF_LONG`, `SIZEOF_INT` or `SIZEOF_SHORT`, and catch `ArgumentOutOfRangeException`. `ReadBytes` forwards `position` to `GetBytes` with the requested length. Every one of these passes `(int)position`. `position` is probably already declared as an `int`, or at least implicitly convertible to one, so the cast converts nothing. I should confirm the field's declaration before relying on that. If it turns out to be a `long`, dropping the cast would not compile rather than silently change behaviour. The XML reader does the same thing with `(long)` around `Convert.ToInt64`, which already returns `long`.

I am only deleting the casts. I leave the arithmetic, the try/catch structure and the `SIZEOF_*` increments as they are. I could instead change how `position` is typed or add explicit bounds checks before each read. That would alter semantics, and this is meant to be a pure cleanup. The existing comment about machine byte order and the missing pre-call bounds check still describes the code afterwards, so it stays.

Other files in the project probably carry the same pattern. The XML reader's paper sizes, margins, revision number and grid CPI/LPI assignments get the same treatment, and I should sweep the rest for similar redundant casts.

Tests should pin down that nothing moves. That means reading each integer width at a known offset in little-endian data, checking the returned value and that `position` advances by the right size. It also means confirming that a read past the end still takes the `ArgumentOutOfRangeException` path, and that `ReadBytes` returns the same slice. For the XML side, parsing a sample report should yield identical page, margin and layer values.